The game only loads its data and images on Windows. Every path to the master data under fm, the saved data under SaveD, and the images under Icon, Pla, Gazo and Turn uses a backslash as the separator. On Linux or macOS a backslash is not a separator, so the readers look for files that do not exist and startup fails. Saved files can also end up misnamed in the working directory. The app should find and write all of these files on any platform, and behaviour on Windows should not change.

Today every loader in this module builds a relative path with a backslash. The image readers call Image.FromFile on strings such as "Icon\Ic" plus fName plus ".gif", "Pla\plane…", "Icon\Atb…", "Gazo\Abi…", "Gazo\Pin…" and "Turn\astya000.gif". The master readers (ReadIPMst, ReadIcMst, ReadIcGrow) open StreamReaders on "fm\…dat" with the shift_jis encoding. The save readers (ReadIPDat and the IcDat reader) first call FileUmuChk_Nai_Create on "SaveD\…dat" and then open the same string. On Windows all of this works because the backslash is the native separator.

The problem appears on other platforms. There the backslash is an ordinary filename character, so "fm\IPMst.dat" names one file in the working directory instead of IPMst.dat inside fm. The master and image reads then fail with file-not-found. The save paths are probably worse: if FileUmuChk_Nai_Create creates a missing file, it likely creates a file whose name literally contains the backslash. The game would then read and write that stray file and never touch the real SaveD folder. I want to confirm what that helper does before I rely on this.

My fix is to switch every separator to a forward slash. .NET on Windows accepts "/" as a directory separator, so the Windows behaviour stays the same, and on Unix-like systems "/" is the native one. I considered Path.Combine or Path.DirectorySeparatorChar, which the code could support. But most of these paths are concatenations around a variable part, such as "Icon/Ic" + fName + ".gif", "Pla/plane" + RetStr0(...) + ".gif", and in other files fld & "/" & fnam or folSaveD & "/PlaDat.dat". Rewriting all of them as Path.Combine calls would touch far more code for no functional gain. A plain character swap keeps each line recognisable and easy to review.

This has to be done across the whole m_Data partial module, not only this file, or the game will still break partway through loading. That means the other reader files for SMst2, RMst, BMst, PlaMst, AtbMst, JMst, 39_F, the AlloD and FleetD readers, and the AssA and AlloA readers. It also covers the writers that call WriteAllText on SaveD files, so saves land where the readers look. I also want to correct the doc comment on ReadJinDat that mentions SaveD and fm paths, so it does not disagree with the code. I still need to search the project for any other backslash literals. That includes the values of folSaveD and the fm folder variable, and the constants ffAlloDat and ffFleetDat, since a trailing or embedded backslash there would undo the fix.

There are edge cases to check. Unix file systems are usually case-sensitive, so the on-disk names have to match the exact case used here, for example "Icon", "Ic3000.gif", "plane" and "astya000.gif". I should compare them against the shipped assets. The paths stay relative, so they still resolve against the current working directory, as a comment in the SMst2 reader notes. Launching from another directory will still fail, but that is a separate issue. Existing Windows saves keep working because the same SaveD files are addressed.

For tests, I want to run startup on a non-Windows host and check that every image array (GIcon, GPla, G_Atb, G_Abi, G_Pin), the GAsYa image and every master table load without an exception. Saving should write into the SaveD folder rather than creating backslash-named files in the working directory, and a save-then-load cycle should round-trip. A simple check that no path literal in the m_Data module contains a backslash would help prevent regressions. A quick run on Windows should confirm nothing changed there.